Sorting the category list relies on a runtime reflection lookup on the category entity just to map a sort key such as "code" or "-order" to a member name. Clients already send the camelCase JSON names, so this mapping should be simpler and not depend on reflection. Sorting behaviour must stay the same for those names: default by Order, "-" for descending, "+" for ascending.

Today the list query trims the sort string and strips any leading '+' or '-'. It then asks typeof(BaseCategoryEntity).GetProperty with IgnoreCase, Public and Instance to find the real property name, falling back to the raw text, and passes that to EF.Property<object> in OrderBy or OrderByDescending. The only reason for that lookup is that the API speaks camelCase ("code", "order", "completeName") while the entity uses PascalCase. Uppercasing the first character of the stripped name gives the same result for every such key, without System.Reflection, so I'll do that and drop the using. I'll also drop the class's summary comment. The descending check on the "-" prefix stays as it is.

The trade-off is that casing beyond the first letter is no longer forgiven, so "COMPLETENAME" would no longer resolve. Clients use the JSON names, so I accept that. The new API tests should pin down the default order by Order, sort=%2Bcode giving a, b, c, and a descending key reversing it.